The panel's tests have no way to drive the safety-service buttons: Configure, Reset Password, Reset Safety and Import. The panel runs the host's safety service on a background worker, so a test can't tell when the call has finished or what the service received. The tests need a reliable, bounded way to click one of these buttons, optionally replace the service's result, and then check the panel state afterwards. This also covers checking that the service really ran off the UI thread.

PanelHost already loads the panel the way the start program does. It can find controls and set drive attributes, but it has nothing for buttons that call the "SafetyServicesManager" entry in the kernel's ServicesManager.Services. The start's CreateKernel now registers SafetyServicesManager(drive).Execute there. Clicking a button hands the call to a worker thread, so asserting straight after PerformClick would race the worker. I'll add a Click helper. It wraps the service in the dictionary with a delegate that records the parameters and the current thread, then forwards to either the registered service or a test-supplied function that fakes the result.

After PerformClick, the helper spins up to 5000 ms until the wrapper has run, then joins the captured thread with the same bound. Joining should also cover any result-applying work the worker does after the service returns, though whether the panel marshals that back to the UI thread still needs a look. Asserting NotSame against the test thread pins down that the service runs off the UI thread. Returning the received parameters lets tests check the StatesManager and sender. If no service is registered, the dictionary lookup throws, which is acceptable for these tests.